In BlurManager's blur routine, the local that holds the render texture format for the temporary blur buffers is named as though it picks an HDR format. It is actually set to RenderTextureFormat.Default, so the name misleads anyone reading or tuning the blur into thinking the buffers are high dynamic range. Please give it an accurate name so the code says what it does. The blur output and buffer handling must stay exactly as they are: same format, same sizes, same filtering, same release order. This is a readability cleanup only.

Right now the routine rounds the blur rectangle up to roundedWidth and roundedHeight. It puts RenderTextureFormat.Default into a local called renderTextureFormatDefaultHDR. It releases any previous buffer, then takes a new temporary texture with that format. Next it runs the ping-pong passes. The FourTapCone loop and the two-step vertical/horizontal Blit loop each take a buffer2 with the same format, write into it, release the old buffer, and swap. Every one of those GetTemporary calls reads the same local.

The problem is only the name. "HDR" suggests a float format like ARGBHalf, but the value is Default, which is normally an LDR format. Someone profiling memory or chasing banding could trust the name and draw the wrong conclusion. I could change the value to match the name instead. That would change memory use, precision, and maybe platform support, and nothing here asks for that. I also think about dropping the local and writing RenderTextureFormat.Default inline in each call. That would work, but keeping one variable leaves a single place to change the format later, so all the passes stay consistent. A plain name, renderTextureFormat, says what it is and hints at nothing it isn't.

The local is used in four places: the first buffer allocation, the buffer2 allocation in the FourTapCone loop, and both buffer2 allocations in the vertical/horizontal loop. All four need the new name, or the file won't compile. The variable is local to this method, so nothing outside depends on it. Still, I should search the project for the old identifier in case comments or a copied method elsewhere mention it. No other behavior changes: filterMode, the release calls, the _Parameter vector math, and the pass indices all stay the same.

A test should pin down that the format is unchanged. The buffer left after the routine should report RenderTextureFormat.Default and the rounded width and height. A render of a known input before and after the rename should match pixel for pixel. Beyond that, a clean compile is the main check, since any missed reference would fail the build.